In the welding-controller drawing code, both the on-screen rendering and the PDF export draw the two fuse rectangles with a fixed height of 50. The other positions in that layout are worked out from the shared fuse height variable: the socket is centred on it, and the spacing to the next row uses it. So if anyone changes the fuse height, the fuse boxes stay at 50 while everything around them moves, and the drawing comes out misaligned. The fuse rectangles should always follow the same fuse height the rest of the layout uses.

In both drawing routines, the screen one built on Rectangle and GraphicsPath and the PDF one built on XRect and xGraphics, the two fuse rectangles are created with width 40 and a height of 50. The neighbouring geometry does not use a fixed number. The SMA socket is centred with nextTop + (heightFuse - heightSMA) / 2, and on screen nextTop moves on by heightFuse + verticalSpacing after the second fuse. The comment spells out the centring as 70 + (50 - 36) / 2 = 77, so heightFuse is probably 50 today and nothing looks wrong yet. The problem is that the fuse height is written in two places, and they only agree by chance.

The fix is to use heightFuse as the height of all four fuse rectangles: rectFuse1 and rectFuse2 on screen, and both assignments of rectFuse1 in the PDF path. I could also pull the width of 40 and the rounding of 6 into variables. Nothing else depends on those values right now, though, so I'm leaving them alone to keep the change small. The PDF path reuses the fuse rectangle's location and size for xRectPin, so the pin rectangle follows the new height without any further edit. The comment still quotes 50, which is correct only while heightFuse is 50. I should check where heightFuse is declared in each method, since it's used in the screen routine but its declaration sits outside the lines I'm editing.

While heightFuse equals 50, the output should come out pixel-identical, so this is a pure refactor. A test should render both the screen and PDF layouts and assert that each fuse rectangle's height equals heightFuse. It should also assert that the SMA socket stays vertically centred within that height, ideally with heightFuse set to a value other than 50.